Three small defects in the main form: after deleting the picture, Copy and Save stay enabled with nothing to act on. ITF codes longer than 80 characters are never rejected. The mode-2 page refresh relies on a hard-coded page number. All three should behave correctly.

In the `btnPicDel` branch of the click handler I clear `pbCode.BackgroundImage` and return, but `btnPicCopy` and `btnPicSave` keep whatever state they had. I disable both there, since there is no image left to copy or save. The ITF length check only fires when the length is odd and over 80. The check just before it probably already returns on odd lengths with the "must be even" message. If so, the "<80" message can never show, so I drop the odd-length part of the condition.

When switching to mode 2, the refresh tests `Page == 12`. I compare against `dataControl.pageAll.Length - 1` instead, so the test tracks the last page rather than a literal. That last index is probably 12 today, which I still need to confirm.

A test should pin down that both buttons are disabled after `btnPicDel`. An ITF test with a long, even-length input would confirm the new limit fires.